Several identifiers in the mixer views and the shared combo box control are misspelled: the dropdown item type and the combo box's selected-item property use "Dorp" for "Drop", the router properties on the mixer data are InAnCrouter and InDuckerrouter, and the views have IsOutButtonEnabledd, IsShowColseBox, GetAllMixDataView and Uiinit. These names are hard to search for and read, and they spread into every caller and test. I want them spelled correctly across the solution. Behaviour must stay exactly the same: the same enables, locks, level selections and bindings.

This is a spelling cleanup, not a behaviour change. In the AFC mixer view, the dropdown sources for the mode, level and mixer-type combos are built as lists of DorpDownPair<string, object>. The selected level is written through DorpDownSelectItem, and its text is copied back from it after a language refresh. The router subscriptions and the 255 "no router" checks go through InAnCrouter and InDuckerrouter. Output enablement is recomputed by IsOutButtonEnabledd from five places, and the AllMixerViewData lookup is done by GetAllMixDataView. The same misspellings appear in the AEC and ANS views, in ComboFormBox and in the tests, and the ANS view also has Uiinit.

The names are wrong only in their spelling, so the fix is to rename each one everywhere it is declared or used. I considered keeping the old names as obsolete forwarding members on ComboFormBox and the mixer data so that callers could move over gradually. As far as I can tell, every caller is in this solution, though, so forwarding members would just be a second spelling to maintain. I'll rename the declarations and update every reference in one pass. The compiler will then catch any reference I miss, because the old name no longer exists.

The private helpers are the easy part: IsOutButtonEnabled, GetAllMixerViewData and UiInit are used only inside their own view files. The public names cross file boundaries and need more care. DropDownPair, DropDownSelectItem on ComboFormBox (including its backing field), the InAncRouter and InDuckerRouter properties on the mixer data, and IsShowCloseBox on the base view all need their declarations renamed together with every consumer. Further files change that I haven't listed here, probably the mixer data classes and the base view. I'll rebuild the whole solution, not just this project.

Some things a compile won't catch. GetAllMixerViewData resolves a type by name with throwOnError false, but that string is a type name and not the method name, so renaming the method leaves it alone. Any string-based binding or designer code that refers to IsShowColseBox or DorpDownSelectItem by name would fail quietly rather than at build time, so I'll search the whole tree for the old spellings, resource and designer files included. I also need to check whether the mixer data is saved or sent anywhere by property name. If InAnCrouter or InDuckerrouter appear as keys in a stored format, renaming them could stop older files from loading, and that would need a mapping rather than a plain rename.

The logic has to come through unchanged. The AFC setter must still fetch the AllMixerViewData before assigning AfcMixerData, because UpdateParam reads it for the TEL binding. The level lookup must still compare the boxed short against AfcLevel, and the ANS and Ducker enable rules must still check for any set input or a router value below 255. The ordering comments in the AEC view mention IsOutButtonEnabledd by name, so I'll update those comments too, otherwise they point at a method that no longer exists.

For tests, the existing ones are the right guard: they already cover what matters, so they only need to use the new names. One sets the ducker router to 2 and expects the ducker and SPL buttons to enable. Another sets AecLevel to 500 and expects the selected item and the box text to read "512ms". If both pass unchanged apart from the renamed members, the renamed router property still drives enablement and DropDownSelectItem still shows the right item. A final search for "Dorp", "Colse", "rrouter", "AnCrouter" and "Enabledd" should come back empty.